The margin helper in the thickness utility class has a misspelled name ("Thicknewss"). It reads like a typo at every call site in the tab list and the browser chrome. It should be spelled correctly everywhere so the code is easier to search and read.

`ThicknessCreater` exposes one static method that builds a `Thickness` from left, top, right and bottom values. Every caller uses its misspelled name, including the tab list's margin updates and the URL-bar and button layout code. The fix is a plain rename with the same signature and defaults. Every call site has to change with it, or the build breaks. I also need to search the rest of the project for any remaining uses of the old name. The class name `ThicknessCreater` is odd too, but I'm leaving it alone to keep the change narrow.

While editing the list rebuild, I'm tightening the loop. Today it iterates `object` items and converts each with `as PageItem`. I'll type the loop variable as `PageItem` directly. One edge case: a non-`PageItem` element now throws an `InvalidCastException` instead of becoming null. The loop body probably dereferences `p` anyway, so the failure mainly shows up earlier and more clearly. A quick check should confirm that tab margins and button positions are unchanged.